Entity classes written with a bare [ClassSetting] attribute, or with named arguments such as TableName, UsePool, IsCustomeEntity, ClassTip, ClassJoinClause, IsTable, IsView or IsCategorical, do not compile today. They should compile and map to the same table settings as the existing constructor forms.

Every current constructor of ClassSettingAttribute needs arguments, starting with the cachable flag. So a parameterless attribute is rejected, and the named properties those classes use do not exist. Those classes should mean a table named after the class and shared by every period, so a parameterless constructor has to set isRoot to true. I won't add new fields for TableName, IsCustomeEntity and UsePool. They become aliases over dTable, IsCustomClass and cachable, so the old and new spellings can never disagree, and UsePool behaves exactly like Cachable.

ClassTip, ClassJoinClause, IsTable, IsView and IsCategorical only need to be accepted for now, so plain auto-properties are enough. Whether anything should act on them still needs a look. It also needs checking that an unset dTable still falls back to the class name wherever the table is resolved. This goes with the FieldSettingAttribute work that adds matching field forms. A test should pin down that a bare attribute gives isRoot true, that UsePool reads back through Cachable, and that TableName round-trips through the table name.